Several local variable names in the bull fight game code misstate what they hold. The enter-room callback header is named `Header` in PascalCase, like a type. A single spawned card back is called `cards`. The rank panel transform is named `BullFightRankTransform` in PascalCase, and the factory's card-disposal list is called `_coins`. A cache entry is just `temp`. This makes the code harder to read and review. The names should describe their contents and follow the local camelCase style, with behaviour unchanged.

In `OnEnterRoomCallBack`, the deserialized `S_CallBackPacketHeader` is held in a local called `Header`. It reads like a type or property, and it is then used for `error` and `code`. In the card-dealing loop, each iteration spawns one back card via `Spwan(Back1 + i)`, yet the variable is `cards`, which is plural and sits right next to the `BackCards` list. `OnRankButtonClicked` uses a PascalCase `var BullFightRankTransform`. In the factory's `DisposeAllCards`, the snapshot of `FXPool.Spwaned` is named `_coins`, which is probably a leftover from similar coin-handling code. It also has a field-style underscore even though it is a local. The hero cache builds a new `S_MultiCache` in a variable called `temp`.

I'm renaming these to `callback`, `card`, `rankTransform`, `_cards` and `newCache`. Every use of each variable stays inside one method, so each rename only has to be applied consistently within that method. No public API, serialized field or Unity-visible name is touched. I'm leaving the misspelled `Spwan` and `Spwaned` members alone, because renaming them would spread across the factory's callers and the pool. For `_cards` I keep the underscore so the change stays minimal, though a plain `cards` would fit the local style better.

This is a pure rename, so the main risk is a missed occurrence, and the compiler would catch that. The string format call and the switch on `code` must still read the renamed `callback`. No new test is needed. Existing play-through of entering a room, dealing cards, opening the rank panel and disposing cards should behave exactly as before.